Report definitions describe their metadata inconsistently. One report groups itself under a "family", another under a "tab"; its summary text is a "description" in one file and something else in another; parameter hint text goes by three different names. Column options such as summing or monospace are set per report by hand. Report authors want a single vocabulary for category, summary, parameter help and period mode, so every report, including Toplam ciro, is declared the same way.

Today ToplamCiro builds its RaporMetadata with Aile for the category and Aciklama for the summary, and gives its KDV parameter an Ipucu hint. Other reports do the same job with Sekme and Ciftcilik, or Aciklama and Bilgi as the parameter hint, and some pass Donem where others pass DonemModu. ToplamCiro also marks its satis, iade, net and belge columns with Toplanır: true, while SatisHizi and SatinalmaFazlaAlim mark columns with Mono: true. The cause is that the metadata, parameter and column records have no settled naming, so each report grew its own.

I am settling on Kategori, Özet and Yardım, with DonemModu for the period mode, and dropping the per-column Toplanır and Mono flags. I could keep the old names as aliases, but that keeps the drift alive. The record types and every report file have to move together, or the build breaks. The UI or export code that reads the old property names also needs a look.

The risky part is Toplanır. Removing it from ToplamCiro only works if totals are now decided somewhere central, probably from KolonTipi. That has to be checked, including whether a Sayı column like belge still gets a total, and whether Metin columns such as "hiz" or "kalma" in SatisHizi are left out. A test should pin down that ToplamCiro still shows its category, summary text and KDV help text, and that its totals row still sums satış, iade, net ciro and belge the same way it does now.